In the job lists screen, acting on the selected documents or folders sometimes crashes with a NullReferenceException before anything is done. This happens whenever a row's checkbox in the documents grid or folder grid has never been touched, so its cell value is still empty. Users should be able to run these actions with any mix of checked, unchecked and untouched rows. Untouched rows should simply count as not selected, and only the ticked rows should be processed.

Each of these handlers builds the selection the same way. It casts the rows of dGVDocuments or dGVFolder to DataGridViewRow and filters on the select checkbox cell (colDocSelect or colFolSelect) by calling Value.ToString().ToLower() and comparing the result with "true". Then it projects the id cell (colDocId or colFolId). A DataGridViewCheckBoxColumn cell probably starts with a null Value until the user clicks it or the data sets it. Calling ToString on that null throws inside the Where, and the exception surfaces when the foreach enumerates selData. That aborts the whole operation even if other rows are checked.

The smallest fix is to use the null-conditional operator on Value in all four filters. A null cell then produces null, null does not equal "true", and the row is skipped. That is exactly "not selected". I could instead give the checkbox column a default false value or cast to bool?, but the first only covers rows created after the change, and the second alters the comparison's behaviour for string-typed values. The null-conditional keeps the existing string comparison intact for all non-null values. Nothing else in the filters changes, so checked rows still match exactly as before.

There are four places: one document filter near the top, then a folder filter, another document filter, and a second folder filter. All of them need the same edit, or one path will keep crashing. The foreach still casts each id to Guid, so an empty id cell in a checked row would still fail. That needs a separate look. A test should fill each grid with rows whose select value is null, false and true, and confirm that only the true rows' ids come back and that nothing throws.